The test covering the product settings' web-service calls still expects changing the activation password to throw `SoftwareActivationException`. That operation is being dropped or reworked on the product-settings side, so the test no longer holds. It should check only the behaviour that remains.

The test method in `WebServiceJobsTests` runs a series of calls on `prod`. Two `uPerformRegistration` calls are each expected to throw `SoftwareActivationException`. Then `uPerformReActivation("12.0")` runs without an expected throw. Then `ChangeActPassword("pass", "new")` is expected to throw. Last, it checks that `GetInstallKey()` returns an empty string, both on `prod` and on a fresh `clProdSet` for `Individual2012`.

With the accompanying change elsewhere, `ChangeActPassword` is probably no longer part of `clProdSet`, or no longer behaves this way. So this assertion would fail to compile or fail at run time. I still need to confirm which by checking the class.

I only drop that one expectation and leave the rest of the sequence unchanged. The registration failures, the reactivation call and the empty install-key checks still describe behaviour that should be pinned down. I won't replace the assertion with a "does not throw" check unless the method actually still exists with new semantics. I also need to search the project for other callers of `ChangeActPassword` that need the same treatment.